When a commentator's review of a film is parsed again, the critic already stored for that film is reused, so stale values from the earlier parse can carry over. Each parse should produce a fresh critic for that film, while the commentator's critics for other films stay untouched.

Right now the factory makes sure `Commentator.Critics` is a list, creating an empty one if it is null. It then looks up the entry whose `MovieLink` matches this film with `SingleOrDefault` and reuses it if found. Reuse is the problem: the rating and other fields parsed below land on an old object that may still hold earlier values. I want to filter this film's entry out of `Commentator.Critics` and keep every other film's entry. The existing lookup then always misses and falls back to a new `EntityCritics` with this `MovieLink`. I prefer this to resetting the found object field by field, which would break as soon as a field is added.

The null fallback goes away because I now call `Where` on the collection. So I still need to check that `Commentator.Critics` can never be null at this point. Otherwise this path will throw.

Some follow-ups need a look. I should confirm the new critic is added back into the commentator's list later in the file. I should also check how persistence treats the dropped entry, since it probably becomes an orphan.

A test should parse the same film twice for one commentator. It should then assert that only a single critic exists for that film, holding the latest values. It should also assert that the critics for other films are unchanged.